In the two selection routines that return a selected rectangle and a selected point, the cleanup step always issues a MapBasic "close table" command. It does this even when no intermediate selection table name was ever obtained, which sends a malformed command during cleanup. Cleanup should only close the selection table when its name is known.

Both routines finish in a finally block. If setonce is true, it first restores the coordinate system with "Set" plus coordSave. It then unconditionally runs "close table" (or "Close Table" in the point routine) with intermediateTableName. The existing comments even say the close runs when the name is empty. When the name was never filled in, probably because the try block failed or returned before a selection table existed, the command becomes "close table " with nothing after it. MapBasic will likely reject that and throw from inside the finally, which would mask the original exception or break an otherwise normal return.

I'll guard each close with string.IsNullOrEmpty on intermediateTableName. I'll leave the coordinate-system restore and its setonce condition as they are, and update both comments. A test should drive each routine down a path where no table name is obtained. It should check that no close command is issued, that the coordinate restore still happens when setonce is set, and that a known name is still closed.